The caloric read transformer, which passes on every device value as one Caloric item set, no longer compiles. Its imports do not resolve, and the bare name `Exception` does not bind to `System.Exception`. The file needs to build again without any change to its behaviour.

This file imports `Taldetec.Api.Threading.DefaultExitCondition` with a plain `using` directive. That directive only accepts a namespace, and `DefaultExitCondition` is probably a static class. The compiler rejects it, and the exit-condition members it was meant to bring in stay unreachable. Writing it as `using static` brings those members into scope the way the code expects. A second problem is that an unqualified `Exception` probably resolves to something other than `System.Exception`, most likely a namespace or type with that name in an enclosing `Taldetec` namespace.

I could qualify every `catch` and `throw` site, but a `using Exception = System.Exception;` alias is smaller. It has to sit inside the namespace block, because aliases there are looked up before members of the outer namespaces. Several other caloric, water and module transformers need the same alias. The check here is a clean build, and afterwards the catches should still take ordinary exceptions.